The start tests walk the City assist run up to its story stop and check who makes the choice, but nothing checks story alignment. When a hero holds a choice, the other heroes' choices should glow in a colour that shows whether they agree with it. Once the choice is made, the story should apply its alignment effect and change the affinity leaning between the chooser and each other hero. This path is fragile and easy to break without anyone noticing. We want the start run to report the glow each other hero showed during the hover and their leaning before and after the choice, and to fail if either is wrong.

The player currently finds a hoverable StoryChoiceButtonBhv, keeps it in m_held and sends it pointerDown. When the button stops being hoverable, it sends pointerUp and, on the target stop, records "chosen by" with the hero's ActorDataId. It never sends a pointer-enter, so any hover-driven visuals never run. It also never looks at the other choice buttons or at affinity, so alignment goes untested.

A real player's pointer enters a button before pressing it, and the glow on the other choices hangs off that hover. So I send pointerEnter to the button's UIHoverStateBhv child before the pointerDown. I use ExecuteEvents here, the same way the press and release are already simulated, so the real hover handlers run and the glow is set by them. I don't want to call some glow method directly and end up testing a shortcut.

When a held button is found, I also capture the other hoverable buttons and the held button's ActorGuid as the chooser. On the target stop I record each other hero's leaning "before". At release I read the colour of each other button's "glowBg" Image and prefix the entry with the hero's id and the four channels. The glow is still there at that point, and this happens before m_held is cleared. When the stop is done, I append each entry's leaning "after", read again from the same m_others array so indices line up, followed by the errors. The leaning comes from RunBhv.Instance.AffinityManager.GetConnection(chooser, other) with a null-conditional, so a missing connection prints an empty leaning instead of throwing.

There are some edge cases. m_others and m_chooser are refreshed every time a button is held, but the alignment list is only filled on the target stop. On other runs it stays empty, and adding it to Seen adds nothing. The "after" values use m_others from the last held choice. That fits because the story is the last choice before the stop completes, though I should keep it in mind if a later story screen appears. The errors are filtered to drop the known "enemy_a does not exist" noise, so the assertion can expect an empty error tail. Sending pointer-enter now happens on every run, not just the target one. That probably changes nothing for the other stops, but their expected output needs a look. The lookup for the glowBg child and the UIHoverStateBhv child assumes the button prefab's layout. If either is missing, the run throws, which is a loud failure and acceptable in a test.

Outside this player, the City assist story needs to offer two heroes who share the city_mercy alignment, which agrees with itself. There also needs to be a harmonious rule, city_accord, that raises leaning by one. That data, and the glow colour handling on hover, probably live in other files I still need to check.

The new test runs the shared harness on the StoryAssist stop and pins exactly one alignment line: hero_b glowing 0 1 0 0.25, leaning 0 before, 1 after, with no errors. That one line pins the hover tint colour and alpha, the starting leaning, the +1 from the accord effect, and a clean log, so a regression in any of them shows up.